Two comments in the settings form no longer match the form. The close handler's comment speaks of "both Cancel buttons", and the proxy comment's "these settings" does not say which group of controls it means. The comments should describe the form as it is now, so readers are not misled.

In frmSettings_Closed, SaveSettings runs on every close. The comment there says this includes "both Cancel buttons", which fixes the count at two. That count is probably out of date with the current layout, and a hard-coded number will go stale again whenever buttons are added or taken away. Saying "the Cancel buttons" keeps the true point, that saving runs on every close path including cancel, without committing to a count.

In rbProxy_CheckedChanged, the comment says SetProxy reads the address, port, by-pass and authentication only for "these settings". Read on its own, that phrase does not say which option is meant. Naming the group on the right (Use 3) ties it to rbUseSettings, which is the flag the Enabled lines test. Both edits touch comments only, so behaviour does not change and there is nothing to test. I still need to check the form's layout and SetProxy to be sure the new wording is accurate.